The Log.Level enum in CtxLog has several spellings for the same level: V1_ERROR, ERROR and Error, then V2_WARN and Warning, then Info and Information. Call sites mix them, so the code reads inconsistently and it is unclear which name to use. I want one name per level and every caller using it.

Today Level gives several names the same numeric value. V1_ERROR, ERROR and Error are all 1, V2_WARN and Warning are 2, and Info and Information are 3. The aliases are interchangeable at runtime, but they clutter IntelliSense and invite mixed usage. The string mapping switches on Error, Warning and Info, so it already reads inconsistently. I keep the PascalCase names Error, Warning and Information, which match .NET convention, plus Debug and Verbose. I keep the numeric values 1 to 5 so any ordering or threshold comparison behaves the same.

Dropping the aliases breaks every caller that uses them, so I update them all. The task wrapper uses V1_ERROR and V2_WARN, the email code uses ERROR, the scanner and dialog code use Info, and a test uses ERROR. The switch case for "INFO" changes to Level.Information. I could mark the aliases [Obsolete] instead, and C# would warn wherever one of them is used by name, but removing them is cleaner. The existing test should still pass. It checks that an Error message is written and that a Verbose message sent through WriteLine is dropped while one sent through AlwaysWriteLine is kept.